The service tests only exercise log filtering in isolation. Nothing checks the running service end to end: that it starts consuming its RabbitMQ queues, regains its consumers through the reconnect timer after the broker drops connections, stops cleanly, and follows edits to the settings file without a restart. These tests need to run against the local broker that CI starts, and they need shared test helpers to do so.

At present a recording log provider lives as a private nested class inside one test class. It just appends each message to a plain list. The new service tests need the same recorder from other test classes. Those classes also need a way to look at the broker directly. So I am moving the recorder to a shared internal class in the Tests namespace. The service writes logs from consumer and timer threads, so WriteLog now locks the list before adding to it. I am also adding a small Broker helper that connects to the RabbitMQ that .ci/run starts on localhost. It is simpler to check the broker itself than to trust what the service reports about its own state.

ConsumerCount does a passive declare on the queue and returns 0 when the broker refuses it with OperationInterruptedException, which probably means the queue does not exist. That way tests can treat "no queue yet" the same as "nobody is consuming it." WaitUntil polls every 200 ms and gives up at a default of 20 seconds. It returns false on timeout, so tests can assert on the result. The tests should pin down that the consumer count goes from 1 to 0 after a forced connection close, back to 1 after a timer tick, and to 0 after the service stops.